The local variable that holds the looked-up owner or collaborator sign-in record is named `collabusernentity` across several view models. The name is misspelled and hard to read. It should be renamed consistently everywhere so the code reads cleanly, and behaviour must not change.

In ObroLixCoverViewModel, the book owner is fetched with GetTableDataItemAsync, where RowKey or UserID must equal the entity's PartitionKey. The result goes into `collabusernentity`. When that is non-null, its RowKey supplies the thumbnail via GetUserTImageSourceByGuidAsync, and UserName becomes User. The same misspelled name turns up in several other view models: MyRensaTixObjetManagerViewModel, the two branches that build cover view models, and the chat-bot friend loop. The name has no meaning, so I am renaming it to `collabUserEntity` in every one of those places, not only in this file.

This is a pure rename. I keep the predicates, the projections, the null checks and the `?.` accesses exactly as they are, so the lookup and the nothing-matches behaviour stay the same. The risk is a missed reference, since that would fail to compile. The lambda in the friend loop that compares OwnerGuid needs particular care. A successful build is the real check, and the existing tests should pass unchanged.